The railing option decompose component in the VisualARQ Grasshopper plugin has no solve logic, so it never outputs anything. Feeding it a railing option should return the option's style, alignment, alignment offset and height. Without that, users cannot look inside railing options or reuse their values in definitions.

Right now the railing option decompose component declares its outputs and an icon but has no SolveInstance, so it does no work. The railing create, railing style create, stair option decompose and rail, post and baluster decompose components are all getting their own solve logic at the same time. I'll follow the stair option decompose pattern. I read the option from input 0 and return if it's missing. I fetch the style id through the unsafe styleId(&id) call, which means the method has to be marked unsafe.

A null style id is an edge case. In that case I output an empty GhVaRailingStyle rather than build one from a null id. I send alignment out as an int, since the output is probably an integer parameter. I route alignment offset and height through SetDataNumber so they follow the same number handling as the sibling components. A test should check that the four outputs match the option's values, and that an option with no style still gives an empty style and doesn't fail.